The auction result panel no longer compiles against the current generated enums in the landario namespace. It still uses the old names for item types (Equipment, Etc, Currency) and for the town stage type. The same stale names turn up across other panels and receive handlers. The panel needs to use the enum members that now exist so the client builds again. Its behaviour must stay the same: the equip, etc/pet and currency slot cases, and the town entry.

The panel branches on AuctionData.infoAuctionItem.eItemType. Equipment items fill the InventorySlot with enchant and holy data. Etc and Pet items fill it with enchant 0 and holy false. Currency items do nothing. GoTown calls MClient.EnterStage with stage id 7001000 and landario.StageType.Town. The enum members it names have been renamed. The item types are now Equip, ETC and Cost, and the town stage is StageType_Town. Because of that, these references no longer resolve.

Other files were written against different guesses for the same values. The town stage appears as TOWN and SAVETYPE_TOWN. Item types appear as MONEY, EQUIPMENT, EQUIP, POTION and RUNE. So I map every use to one set of current names instead of adding aliases or a wrapper. Equipment becomes Equip, Etc becomes ETC, Currency becomes Cost, and Town becomes StageType_Town. Cost is the same member the drop handlers use for money, which fits the currency branch. Only the identifiers change: the SetData arguments, the empty currency branch, stage id 7001000 and the ResError handling all stay as they are.

One point needs a closer look. Each renamed member should mean the same thing as the old one and not just a nearby value. Cost should mean currency, and ETC should cover what Etc did. Otherwise the branches could quietly pick the wrong slot setup. This pass also has to cover AuctionPanel, InGameHudPanel, FieldDeathPanel and the RecvHandler partials. Checks should confirm three things. An equipment auction item shows its enchant and holy values. An ETC or Pet item shows with enchant 0. GoTown still enters stage 7001000 as a town stage.